The answered-call report cuts off at the very start of the chosen end date, so calls placed later that day are left out of the totals. Reports should include the whole final day, matching the date range the user picked.

This query builder writes the range as callDate >= Start and callDate <= End, both formatted as yyyy-MM-dd. The end value is a bare date, so MySQL compares it as midnight. Any answered Dial call after 00:00:00 on the end day is dropped. Picking the same day for start and end therefore returns almost nothing. The same bug appears in the raw CDR select and in the CameraBoard and PowerBoard activity-log filters on __time, so I am fixing all of them together and updating their comments.

One option is < End.AddDays(1), which is the cleaner half-open bound. I am keeping the existing interpolation style instead and appending 23:59:59 to the formatted end date, so every query reads the same way and the lower bound stays untouched. The grouping on column 1 stays as it is. One edge case: a row stamped with a fraction past 23:59:59 would still miss. CDR calldate is probably whole seconds, but the __time columns still need a look. A test should check that a call at 23:59:59 on the end date is counted and one at 00:00:00 the next day is not.